Extracting or creating a cab file currently fails silently. When the external cab tool exits with an error, for example on a corrupt archive or an unwritable target path, callers get no indication. Both operations should raise an I/O error that carries the tool's exit code and output.

Both the extract and create paths in the cab utility hand their work to runner.RunProcess with CabCommand and the generated arguments. They receive strOutput, strLabel and iExitCode through out parameters, then return without looking at any of them. Because of this, a corrupt archive or a missing target directory leaves the caller thinking the job succeeded. The only failures reported today are the ArgumentException checks for a missing file or wrong extension, which run before the tool is started.

I'll check iExitCode right after each RunProcess call and throw an IOException on any nonzero value. The message will name the file, include the code, and append strOutput and strLabel, so the tool's own explanation reaches whoever catches it. I'm choosing IOException over ArgumentException because these are runtime file problems, not bad arguments. The existing test should become a broader failure test. It will write a "not a cab" file and expect IOException from ExtractCab. It will also expect IOException from CreateCab when the target is in a directory that doesn't exist.